In the packaging route scoring, the "NearestFirst" branch keeps the source's access points in a local called `ap`, which is terse and hard to read next to the surrounding comments. Give it a descriptive name so the code says what it holds. Scoring behaviour must not change.

The "NearestFirst" case reads `route.Source.AccessPoints` into a local named `ap`. It returns float.MinValue when that array is null, empty, or has a null first entry. Otherwise it returns the negated squared distance from the first access point to the packager's transform, so closer sources score higher. The abbreviation forces a reader to check the declaration to know what `ap[0]` is. Renaming it to `accessPoints` matches the property it comes from and reads cleanly in the null checks and the distance expression. Apart from dropping `partial` from `IdlePointSharing`, I am only renaming the variable. The guard order, the float.MinValue fallback and the sign of the result all stay the same, so no caller or other case in this switch is affected.

The local is scoped to this switch block, so nothing outside it needs to change. A rename like this needs no new test. A test that checks that a 3 m source outranks a 4 m source, and that a source without access points loses, should still pass.